In ServicesManager, the timeout for ShowPromotion, ShowLeaderboards and MakeShare is set by a small local lambda named GetDelayTime that just returns a constant. That lambda is then called once, to feed the DOTween interval. The extra indirection makes the methods harder to read and suggests the delay might be computed when it never is. The methods should express their fixed delays directly. Behaviour must not change: the same intervals of 5, 15 and 2 seconds, and the same callbacks and flow.

Each of the three public methods opens with a Func<float> named GetDelayTime that returns a literal: 5 in ShowPromotion, 15 in ShowLeaderboards, and 2 in MakeShare. Nothing else in these methods reads it. It is invoked exactly once, as the argument to DOTween.Sequence().AppendInterval, which sets how long to wait before the fallback callback hides the loading screen, or before the screenshot is shared. The lambda adds a delegate allocation and a name that hints at logic that does not exist. That is the whole problem: noise, not a bug.

I'm inlining the literal into each AppendInterval call and deleting the local. I considered a class-level constant or a shared helper. But the three values differ, each is used once, and a named constant would just move the same number somewhere else for no gain. If these delays ever need to be configurable, that is a separate change. Because the lambda ran at the same moment the literal will now be evaluated, when the sequence is built, timing stays exactly the same. AppendInterval takes a float, and the integer literals convert implicitly.

Nothing else should need to change. The Internet.Status checks, the EventsManager callbacks and the Share.Picture call stay as they are. The only thing worth confirming is that no other code in these methods, outside the parts I'm editing, refers to GetDelayTime. Otherwise the build breaks, and that would surface immediately. A test, if any, should confirm each fallback fires after the same 5, 15 and 2 second intervals as before.